When a target project holds a file whose name differs from the source file only in letter case (for example "lines" rather than "Lines"), synchronization should treat it as the same file and overwrite it with the source content. It should not report it as a deletion plus an addition or remove it. This matters because users on case-insensitive file systems could otherwise lose files or see confusing sync plans.

The test class is driven by a `Categories` member-data set that gives each category a folder and an extension. I want to rename the target's "Lines" file to "lines" in each of those folders and then presync with backup off and all three flags on through `Set`. The presync plan for the single category and single item should then list exactly one field touching that file, with status "Modified" and the lower-case "lines" name. There should be no separate Deleted or Added entry. I match fields whose ActualValue or NewValue ends with "ines" plus the extension, so both spellings are caught. I format each match as status plus the file name without extension taken from ActualValue, which pins down that the existing lower-case target name is kept.

After that, Synchronize must return Success for the category, and the renamed target must hold the source Lines content. Comparing how paths are matched between source and target probably needs a look, since an ordinal, case-sensitive comparison would likely produce the delete/add pair this test rules out.